Reel symbol objects are named only after the symbol they show, such as "Symbol_Seven". When a super symbol lands as a block, the host's `screen` output cannot tell its cells apart from ordinary symbols. Each part of a super symbol should also show that it belongs to a block, the block's size, and the part's reel and row within it.

Right now SymbolObjectName renames its object in LateUpdate to "Symbol_" plus the SimpleSymbol's SymbolName. That is all the host sees when it lists the reels. The super symbol feature fills a Size x Size block of the window with one symbol. From the names alone, a 2x2 block of Sevens looks the same as four Sevens that landed separately. The part a cell plays is held in a SuperSymbolComponent inside SimpleSymbol's component list. That list is the non-public SymbolComponents field, and nothing public exposes it.

I'll look up that field once through a static FieldInfo, then on each LateUpdate pick the first SuperSymbolComponent in it. If there is one, I'll add " (super NxN: x,y)" using its Size, XOffset and YOffset. A plain symbol keeps its old name. Reflection only works while the field keeps its name and type, so a test should check a name on a super part and on a plain symbol. It should also check that each part's offsets, added to the buff's X and Y, give its cell in the window.